Several screens in the SlimScreen WinGui projects (TouchScreen and PocketSize) have references that the compiler resolves in more than one way, or not at all. Bare uses of `Resources`, `Validate`, `TransparentStyledLabel` and `KnownDataSets` clash with same-named types brought in by the file's `using` directives. There are also leftover `using` directives that import namespaces the file never uses, and these add to the clashes. The screens should build cleanly with each image, label type and helper resolving to the intended one. The visible behaviour of every screen must stay exactly as it is today.

In the packaging-quantity screen, the designer code sets the up, down and info button images through a bare `Resources` identifier: `Resources.nav_up`, `Resources.nav_down` and `Resources.about48`. The file imports many namespaces, among them Foundation.Exceptions, several SlimScreen namespaces and two WinGui ones. Once any of these exposes a type called `Resources`, the bare name no longer clearly means the project's own generated resource class. The same holds for the `TransparentStyledLabel` type used by this screen, which probably exists both in `Fensanix.Foundation.WinGui` and in its TouchScreen sub-namespace.

I don't want to fix this by reshuffling whole namespace imports, because the file needs most of them. Instead I'll qualify the resource lookups as `Properties.Resources.*`. From inside `Fensanix.Foundation.SlimScreen.WinGui.TouchScreen` that resolves to the TouchScreen project's Properties class, which is where these bitmaps should live; I still need to confirm that nav_up, nav_down and about48 are defined there. For the label, I'll add an alias pinning `TransparentStyledLabel` to the TouchScreen variant, the same way the file already aliases `Button` and `Panel`. I'll drop the `Fensanix.Foundation.Exceptions` import, which seems to serve no purpose here. I should check that no exception type from that namespace is used elsewhere in the file.

The same pattern shows up in sibling screens, so I'll handle them together. I'll qualify `Properties.Resources` in the PocketSize move-order, cycle-counting and range screens, and in the TouchScreen packing and time-registration screens. I'll alias `KnownDataSets` to the Definitions namespace, write `Validate` out as `Fensanix.Foundation.Validate`, and remove the stale imports: Barcode, Utilities, HWInterfacing.Interface, and the unused `HighlightMessageBoxDialog` and `UiThreadExceptionThreadHandler` aliases. In the PocketSize files, `Properties` resolves relative to the PocketSize namespace, so it picks up that project's resources, which matches the explicit `PocketSize.Properties` import already there.

The main edge case is a resource name that exists only in some other `Resources` class that was silently winning before. In that case the qualified form either fails to compile or picks a different bitmap. A clean build of both projects pins down the first. For the second, I'd like a light test or a manual check on each touched screen that the buttons, including the enabled and disabled pairs such as stopwatch and add_items, still show the same images.